When a user picks a new profile photo from the gallery, the app closes the cropper at once and uploads the full uncropped image. The user never gets to crop the photo. The cropper should stay open until the user taps Done. Only then should the profile image be set, saved and uploaded, using the cropped result, so the profile shows what the user chose.

Right now MediaDialogViewImagePicked builds the crop view controller, adds its view to imageCropperView, and then calls CropDoneButtonClick straight away with cropVC.Image. That hides the cropper and sets MyprfileImage before the user can do anything. After that it writes the original `img` (not the cropped image) to a new GUID-named jpeg under Settings.DownloadedFilePath and calls UploadProfileImageAsync. So the crop step never really happens, and what gets uploaded is the uncropped picture.

My plan is to wait for the cropper to tell me it has finished. I'll add a small delegate for cropVC that raises a CroppedToImage event, and hook CropDoneButtonClick to it. CropDoneButtonClick becomes async and takes over the save and upload. It will save `e`, the cropped image it receives, instead of `img`. MediaDialogViewImagePicked then has nothing to await and no longer needs to be async. I still need to write the delegate class, and I should check that the cropper's Done action really calls the delegate method I override. The delegate object probably needs a strong reference somewhere so it isn't collected while the cropper is open.

The UI test should pin down the order of events. Right after PickImage, owner.ProfileImage must still be null. After tapping "Done", ProfileImage must be set and MyprfileImage must be visible.